Cloning a FormulaData series in the ATR band indicator formulas hands back something that every caller has to cast back to FormulaData, as in `_Base.Clone() as FormulaData`. That is noisy and repeated across many formulas. With the `as` form, a bad result would also only show up later as a null. Cloning a series should yield a FormulaData directly, with no cast at the call site.

Right now the centre line is built as `_Base.Clone() as FormulaData`, then renamed to "Cen" and styled "Width3,ColorBlue". It is cloned so that Base, which the UB and LB band arithmetic still uses, keeps its own name and style. The `as` cast exists only because Clone probably isn't typed as returning FormulaData. The sibling formulas repeat the same pattern with `(FormulaData)` casts.

Once Clone is typed to return FormulaData, the cast is redundant, so I drop it here and at every other call site. Keeping the casts would still compile, but it would hide the intent and keep the silent-null risk of `as`. The clone-then-rename behaviour must not change. Cen still has to be a distinct object, so that setting its Name and attributes leaves Base untouched. A test should check that after the Cen line runs, Base still has its original name, and that the bands computed from Base are unaffected. Any remaining callers that cast the result probably need a look as well.